The PDF footer shows "n/total" on every page, but the total is one higher than the real page count. A three-page report reads "1/4", "2/4", "3/4". The printed total should match the number of pages the document actually has.

In OnCloseDocument I write writer.PageNumber into the shared template tpl that every footer has already placed. That handler runs once, at close. By then the writer's page number has moved past the last page that was written, so it reads one more than the count. The old comment assumed it held the final page number, and that assumption is the bug. The fix is to show writer.PageNumber - 1 and to reword the comment so it says the number at close is one past the last page. I prefer this to keeping a counter in OnEndPage, because the template mechanism stays exactly as it is and only the value changes.

One edge case still needs a look. I should check how a document that closes with no content pages behaves, since the value could come out as zero. A test should render a report of known length, for example two pages, and check that each footer ends in that number and not that number plus one.